When someone sends a message where they, or the mailbox they stand in for, are recipients, the inbox reloads completely and the current selection jumps. The reload should only bring in the new copy and leave the user's selection and view unchanged.

After a send, the code checks whether the current user is among the LoadPostfachBenutzer entries in Empfänger or Cc. When VertretungPostfach is set, it checks the represented mailbox's UserId instead. If so, it calls LoadMessages() on the Posteingang mailbox with no arguments. That probably reloads the whole list and selects an item afterward. The user ends up with a slow refresh and a lost place in the inbox, just to see their own copy appear.

I want to call LoadMessages with LoadOnlyNewMessages: true and SelectAfterLoad: false. The named parameters probably don't exist yet, so LoadMessages needs optional parameters whose defaults keep other callers behaving as they do now. That means defaulting to a full load with selection. The incremental path also needs a look: it must detect new messages reliably, for example by id or received date, without duplicating ones already loaded. A test should confirm that after sending to oneself the inbox gains exactly the new message, keeps existing items, and keeps the prior selection.